When a player is paused and then given a new IP address, pressing Play does not stream the current track to the new address. Also, if a track finishes after its queue has been emptied or moved to another player, the finished-track handler fails with a NullReferenceException. After an address change, Play should resume streaming at the new address, and a track ending on a moved queue should just stop quietly.

On an UpdateIPAddress message the device parses the new address, closes StreamManager, makes a fresh transmitter for the new address and calls Configure. PlayerState and StreamSource stay as they were. A paused player therefore still thinks it is paused, so the next Play probably tries to resume instead of starting a stream. The old source is also still tied to reader ids from the old transmitter, and the new transmitter's ids start again at 0. So I set PlayerState to Stopped and replace the source with a new provider of the same SourceType, closing the old one first. I could have tried to carry the paused stream across, but a clean stop-and-restart is simpler. It also fits the new transmitter having no knowledge of the old readers. I take SourceType from the old source before reassigning, because the right-hand side is evaluated before StreamSource changes.

StreamSource_onSourcePlayed reads MusicQueue.CurrentTrack.QueueType unconditionally. When the queue has been moved to another player, CurrentTrack is null and this throws, so I add a null check first and skip scrobbling. A test should pause on one address, switch to another, press Play and confirm audio reaches the new device. It should then move the queue away and wait until the track ends, asserting that no NullReferenceException shows up in the server's error log.